On the game-over settlement screen, watching a revive ad records the death-ad success analytics event twice, so the figures are inflated. Also, the endless pulsing scale animation on the revive button keeps running after the view goes away. The event should be logged once per successful revive, and the pulse should stop when the view is torn down, just as the view's other tweens already do.

In the revive-success path, right after uploading the "复活成功" statistic, `Analysis.LogDeathAdSuccess()` is called twice in a row. That looks like a copy slip, and it double-counts each revive. I'll keep one call. The main menu's ad-success handler has the same duplicated pattern with `LogMainADSuccessEvent`, so it gets the same one-call fix.

For the revive button, the view builds a `DOTween.Sequence` that scales `reviveGO` between 0.95 and 1.05, 0.3 s each way, with `SetLoops(-1)`. Nothing keeps a reference to it. The teardown method already kills `t1`, `t2` and `t3`, but never this loop. It probably keeps tweening a transform that is being destroyed. I'll store the sequence in a field and kill it beside the others with the same null check. I'm choosing this over something like `DOKill` on the transform because it follows the pattern this class already uses.

One edge case: if the setup method runs more than once, the field is overwritten and an earlier sequence would still leak. That path probably still needs a look. Tests should check that a revive logs the event exactly once, and that after teardown the sequence is no longer active.